The main-window tests are flaky when the whole suite runs. Two things go wrong. A modal dialog on another test thread sometimes closes by itself after the window host tears down. The window host also depends on whatever the shared simulated board was last left at, such as the board count and the probe contact height.

Wanted: the host shuts its UI thread down without touching other threads' message queues. It sets up the simulated machine it expects. Each wait allows enough time that a slow or loaded machine does not fail a test that would otherwise pass.

Right now the host starts an STA thread, builds the form on it, and calls Application.Run() with no context. Teardown marshals onto that thread, stops the timer, disposes M, hides the form, disposes it there, and then calls Application.ExitThread(). Under Mono, ending a loop that has no main form posts the quit to the toolkit's shared parent window. That window's queue belongs to whichever test thread touched WinForms first. So the quit can land in some other test's queue, and that thread's next modal dialog closes on its own. That matches the phantom dialog closures.

The fix is to give the loop something of its own to quit on. I'll keep an ApplicationContext as a field and run the thread with Application.Run(_loop). At teardown I set _loop.MainForm to Form and call _loop.ExitThread(), which should send the quit to this thread's own window rather than the shared one. Because the form is now the context's main form, I can't dispose it inside the marshalled call before the loop ends. So I move Form.Dispose() onto the UI thread after Application.Run returns, wrapped in a try. If construction failed, the thread simply returns instead of running a loop. Teardown then joins the UI thread with a 10000 ms limit, so the next class doesn't start while this loop is still running. I'd rather fix this by quitting the right loop than by adding sleeps or having every dialog test guard against early closure.

Second, the window tests need a known simulated machine. KMotion_dotNet.Simulation is process-wide, and the machine tests in another class change BoardCount and ProbeContactZmm. The host will set BoardCount = 1 and ProbeContactZmm = -25 before binding units, which is what the probe touch-off assertion expects: work Z reads the plate thickness at machine -25. The other class should also restore those same values in its Dispose, so neither side relies on run order.

Third, the cards tests currently run in their own class fixture with a second MainFormHost, kept apart only by sharing a collection name. That means a second window, timer and dialog mirror exist over time. I'll move them onto the shared "MainForm" collection so they share the one host. This probably means a collection definition with the host as its fixture, which I still need to set up alongside the window tests.

The timeouts are tight: 2000, 3000 and 5000 ms for connection, DRO text, jogs, fixture switches, holds and recovery. On a loaded CI box the simulator and WinForms timers lag, so I'll raise these to 10000. Waits that already allow 10000 or more stay as they are. In the machine tests I'll raise the default WaitFor to 20000 and WaitIdle to 30000. Where that class sleeps a fixed 1200 ms before checking that the dead-man guard has stopped a jog, I'll poll instead. The check waits until Y is below -5 and two reads 150 ms apart agree.

One related Mono quirk: SwitchProbeForm starts its timer in its constructor. Mono parks a timer until some window on some thread is activated unless its thread already has a message queue, so that test should call DoEvents before creating the form. The form's Close should go in a finally block. What the tests need to pin down is that a dialog on another thread stays open after the host is disposed, and that the probe assertion holds whatever order the classes run in.